ROS bag playback does not work. The bag readers are stubs that throw "issue G". The player also assumes fixed positions in the file, and the record structs cannot carry what a real rosbag 2.0 file holds: a connection's id, type and message count, or the bag's start time. Users need to open ordinary rosbag-written point-cloud bags and step through their frames.

The bag readers in the utils class (Bagheader, CanBitConvert, ReadChunk) throw NotImplementedException. The player in Getcframe_Bag hardcodes fs.Position = 4096. It reads the chunk length from a separate chunk object, and it finds message positions by adding offsets to chunk_infoPos by hand. The record structs are also too thin. bag_header holds only index_pos. Connection holds only a topic. stdMsgs_Header has seq and frame_id fields that nothing really fills. Implementing the readers against rosbag 2.0 needs more in these structs. bag_header needs the earliest message time in whole seconds, taken from the chunk-info records. Connection needs its conn id, message type and message count, so the player can pick the point-cloud connection and report how many frames it has. I drop the unused fields from stdMsgs_Header. I also rewrite the struct comments to say what each one really holds: messageLen is the record's bytes after its header-length field, chunk_info is the index data after a chunk, and chunk_info_data holds a message record's absolute position in the file.

The player then takes ChunkOffset as a file position directly, starts where Bagheader leaves the stream, and stops when no chunk is read. Tests should write bags the way rosbag does, with a version line, a header padded to 4096 bytes, chunks and their index data, and connection and chunk-info records at index_pos. They should check the start time, the connection counts, and the frame order and contents.